When the server has no notices to publish, the notice screen closes on its own right after login. The user never gets to press OK and the login flow stops there. With no notices, the screen should instead stay open and empty, and OK should still lead on to the next screen. Real failures should also be shown to the user instead of being swallowed silently.

Right now, after SendToServer("공지사항"), the code casts XmlParser.hash["공지사항"] to an ArrayList with no check. With no notices, the reply probably has no 공지사항 loop, so that entry is missing. Then either the cast or the later gridNotice.Cols[1]/Cols[2] width settings throw. The catch block swallows the exception and disposes the form. I'll read the list only when hash.Contains says the key is there, and otherwise leave aryNotice empty. AddGridNotice creates the three columns only when it adds its first notice, so the width settings must also wait until Rows.Count is above zero. Wrapping everything in a broader catch would hide the real cause again. So I'll keep closing on failure, but show err.ToString() in a message box first, the same way another screen already does.

The test should clear the bank's notice data and log in. It should then check that frmNotice is not disposed, that txtNoticeDetail is empty, and that picOk_off_Click still opens frmCert.